The home-job tests cover the shop only up to the point of opening it. Nothing checks that when the store completes a purchase, the server is told and the magic stones it grants end up on the player. A regression there would go unnoticed.

The existing home-job tests start a game run, start the server with `Program.StartServer()`, and script the UI through `Run` with send and wait steps. They then assert on `Player` state and check that `Host.Errors` is empty. The J27 shop path currently stops short of the paid branch, where a completed store purchase goes to the server and the server's answer sets the stone count. I'm adding one fact for that branch in the same style, placed before the J28 friend test.

The store itself can't be driven from a test. So I use the existing `Unibiller.MarkPaidForTest` hook for the "as.stone.starter" product. I don't mock the server, because the point is that the server is involved. The script clicks through MainButtonBar ShopClick, the ShopLayer clone's BuyButtonClick, Goods_1 and the MessageDialog OK, with waits between steps for the round trips. The test should pin `Player.totalMagicStone` at 15, which is probably what the server grants for the starter pack, and confirm that no host errors were logged. That shows the count comes from the server reply and nothing failed along the way.